A system notification message cannot be assigned to anyone today. Callers that have a row from the user/user-group search need a way to route the notification to that person or group. Without it, notifications reach no recipient.

Right now the notification business object only exposes its stored fields: Header, MessageDataXML, MessageSubTypeUid and the rest. Assignment is modelled as MessageUser rows, so the new method should create one through Context.CreateObject and key it by Message_System_NotificationUid. I'm putting this on the notification itself instead of in each caller so the user-versus-group split lives in one place. The search row (ViewFindUserAndUserGroup) mixes users and groups. It tells them apart with UserGroupType, so I set UserUid when that equals "User" and UserGroupUid otherwise. Its UId isn't typed as a Guid here, so I convert it through its string form.

Edge cases: an unparseable or empty UId makes the Guid constructor throw, and any type other than "User" is treated as a group. I should confirm the find view only ever returns the two kinds. A test should check that a user row sets only UserUid, a group row sets only UserGroupUid, and MessageUid matches the notification.